Several events in this middle-tier class are raised under short, unclear names (wa, wb, wc, wd, wf, wu), and the time-domain option bit is referenced under a spelling that probably does not match the enum. Sibling classes already raise the same notifications as LockErrEvent, TDOptionChangedEvent and similar descriptive names. Subscribers such as the front panel or remote layer should attach to one consistent, readable set of event names everywhere: lock errors, ALC unlevel, system state changes, active-menu changes, external source info and time-domain option changes. Nothing about when or with what arguments these events fire should change.

Right now this class raises its notifications through members named wa, wb, wc, wd, wf and wu. From the call sites I can work out what each one carries. wa gets the parsed lock-error string. wb gets a bool and fires only when the lock-error parser sets bIssueUnlevelMsg. wc is raised from the system state setter with the new SystemStateEnum. wd is raised from ChangeActiveMenu with the menu name. wf forwards the ExtSrcDispInfoEventArg before ParsedExternalSrcInfo runs. wu fires when the time-domain 002 option reported by the hardware differs from the cached one. The names say none of this, so anyone subscribing has to read the raising code to know what they are hooking into.

The classes next to this one are being moved to descriptive names in the same effort. One already raises LockErrEvent, where wa used to be, for its M1/M2 lock-error messages. Another raises TDOptionChangedEvent where it used to raise WhatTDCharged. So the names I pick here should match those: LockErrEvent, TDOptionChangedEvent, AlcUnlevelOccuredEvent, SystemStateChangeEvent, ChangeActiveMenuEvent and ExternalSrcInfoEvent. Then one subscriber can use the same name whichever class raises it. The option-bit reference has the same problem. It uses OPTION_TIME_DOMAIN_002, which is probably not what SystemOptionBitMask calls that member, so I'll point it at TIME_DOMAIN_002. That needs a quick check against the enum definition.

I considered taking the chance to change the raising pattern as well. I could copy the delegate to a local before invoking it, or route each event through an OnXxx helper. The sibling code deliberately keeps the plain null-check-then-invoke form, and one comment there calls out the resulting race, where a handler removed on another thread can still be called. Changing the threading behaviour in only this file would make it differ from the rest. It would also mix a behaviour change into what should be a pure rename. So I keep the same null check and invoke and change only the identifiers.

The existing semantics have to survive exactly. The unlevel event still fires only when bIssueUnlevelMsg is true and has subscribers. The lock-error event is still raised even when strLockError is empty for models that match neither branch, and the comment describing that needs to name LockErrEvent instead of wa. The external-source event is still raised before the parse. The TD option event still fires only when the new value differs from the cached one, after SetAvailableOptions has been called. Wherever the events are declared, the declarations and every += and -= in subscribers have to be renamed to match. I'll let the compiler find any stragglers.

A test should subscribe to each renamed event and check five things. The lock-error event receives an empty string when no parser branch applies. The unlevel event stays silent when the parser does not request it. Setting the system state delivers the new state. ChangeActiveMenu passes through the menu name unchanged. For the time-domain path, flipping the reported option should raise TDOptionChangedEvent exactly once with the new value, and leaving it unchanged should not raise it at all.